The grid column type enumeration used by the payroll screens has grown several names for the same thing. Text columns are declared as Caracter, Text, TextoLibre, Cadena or Texto, depending on the form, and money columns as Decimales, PesosDosDecimales or Precio. Whoever adds a column has to guess which one to use, and the forms drift apart. I want a single vocabulary: one type for text, one for currency amounts, one for plain numbers. The payroll calculation form's basic grid should use that vocabulary, with the same on-screen result it has today.

In CrearGrillaNominaBasico the payroll calculation form builds a ListaColumnaGrilla for gridNominaBasico. Identificacion, PrimerNombre and PrimerApellido are typed TipoDatoGrilla.Caracter. The money amounts are typed TipoDatoGrilla.Decimales: ValorBase, ValorDias, ValorIncrementos, ValorDeducciones, SaludValor, PensionValor, TransporteValor and ValorPagar. DiasLaborados is TipoDatoGrilla.Numerico with an explicit FormatoDato of "#,##0". Other forms use different spellings for the same ideas. The payroll information form uses Text, Numerico and PesosDosDecimales, the employee list uses TextoLibre and Numerico, and the income certificate form uses Texto, Cadena and Precio.

The root problem is that the enumeration offers synonyms, so each author picks a different one. It is a consolidation of names, not a behaviour bug. Any synonym that maps to slightly different formatting is a quiet source of inconsistency, because two amount columns on different screens can render differently for no intended reason. I am settling on three names: Texto for text, which already exists and is used by the certificate form, Moneda for currency amounts, and Numero for plain counts and numbers. Fecha and Booleano already carry a single meaning and stay as they are.

For this form I map each column to its meaning rather than its old spelling. The three name and identification columns become Texto. Every amount column becomes Moneda, and DiasLaborados becomes Numero. DiasLaborados keeps its "#,##0" FormatoDato, its centered alignment and its header alignment, so the explicit format still governs however Numero formats by default. Titles, data keys, AutoAncho and alignment stay exactly as they are.

I could keep the old names as obsolete aliases that point to the new values. That avoids touching every form at once, but it keeps the guessing game alive and hides which formatting a column really gets. Since the set of callers is finite and they are all updated together, I prefer to drop the synonyms outright. The compiler then flags any form that still uses an old spelling. That means the enumeration itself, and whatever grid code switches on TipoDatoGrilla to pick formats, editors and alignment, needs a look. Each removed member's handling has to be folded into the surviving one, and nothing else should still refer to the old members.

The edge case I worry about is formatting drift. If Decimales used a different format string from PesosDosDecimales or Precio, such as no currency symbol or a different number of decimals, then moving to Moneda changes what users see in this grid. I need to check what each old member produced and decide what Moneda produces. Totals and grouping, which the information form relies on through Agrupar and AgregarTotalesGrid, also need a check, in case they switch on the type. Numero replacing Numerico has the same concern wherever no FormatoDato is given, as with ValorAsignado in the employee list.

A test should pin down the mapping from each TipoDatoGrilla member to its display format and alignment. Moneda should render a sample amount the way the amount columns render today, Numero should honour an explicit FormatoDato, and Texto should pass values through unchanged. A build over the whole solution confirms that no form still references a removed member. Opening this form with a calculated payroll should show identical columns and values.